Our API tests for the brand order endpoint only send the same webhook shape every time: one item line, and an order-ready estimation always present. Real partner orders sometimes leave out the ready estimation, and sometimes list the same item on two separate lines with different quantities. Neither case is covered, so a regression that drops or merges lines, or that fails on a missing estimation, would go unnoticed. For both brands, we want coverage showing that such an order is accepted and pushed to POS with every line kept and its own quantity.

Today the test helper `Order` builds an anonymous webhook payload with a fixed `items` array holding one line (quantity 2, price 10100, one SUGAR-EXTRA modifier). It also always sets `orderReadyEstimation` with allowChange false and a fixed ready time. Every existing test therefore posts exactly one line with an estimation present. The paths for repeated items and for a missing estimation are never exercised. A POS mapping that keys lines by item id, or that reads the estimation without a null check, would pass the whole suite.

I'd rather extend `Order` than write a second payload builder. I'll add optional `lines` (default 1) and `readyEstimation` (default true) parameters, so every current caller gets the same payload as before. I'll build the items with `Enumerable.Range(1, lines)` and give line n a quantity of n + 1. With one line that still yields quantity 2, which keeps the existing assertion of "2" valid. With two lines the quantities are 2 and 3, so the lines can be told apart even though they share item id and grabItemID. When `readyEstimation` is false, the field becomes null rather than being omitted. The null branch converts to the other branch's anonymous type, so it compiles. I should still check whether the serializer writes the null out or skips it, since "absent" and "null" could be handled differently on the server.

The new theory runs for JallaFen with JF-STORE-HQ and velrinix with VN-STORE-HQ, matching the other brand theories. Its order id is unique, brand + "-ORD-TWOLINES", so it doesn't collide with ids used by other tests. It posts to brand + "/orders" through `ProgramFixture.Send` with two lines and no estimation. I'll assert the response message "Order saved and pushed to POS successfully". Then I'll take the single request `FPos` received for that order and assert its item quantities are exactly "2" and "3". `Single()` also pins that the order is pushed once.

Sorting the quantities before comparing means the test doesn't depend on line order, only on both lines surviving with their own quantity. If the endpoint currently merges duplicate items or fails on the missing estimation, this test will expose it. That would need a fix in the order-handling code, which I'd still have to look at.